The tests for the guide (tutorial) dance round build the round by hand. They add the dance components to a bare object, write the round's data themselves, and step the engine. None of this follows the path the game takes to enter a round, so a break in that entry path can go unnoticed while these tests still pass. Each round type, the tutorial included, should be tested the way the game enters it: from the room the server sends, through the start, into the scene the start fills.

Today `GuideRoundSeatsThePlayerLocallyAndReportsItsEnd` resets the room data to the general type and clears `byIsNewPlayerRoom`. It then creates a "DanceRoom" object, adds `DanceControl`, `DanceGuideNetwork` and `DanceMode`, and supplies `danceData` itself (BPM, start and end times, difficulty). After one `EngineLoop.Step` it checks four things: the init roles hold only this player, the player sits in slot 0 with score 0, the scene is shown, and the start check starts the dance. Finally it checks that `EndDance` sends `OTHER_BASE + 92`. Everything before the first step is the test's own invention. Whether the real start produces that object, with those components and that data, is never exercised. That is the gap.

The sibling tests have the same hand-built shape: the rift round test and the online round test. Those are being retired too, in favour of one suite that sends the room with `RM_ALLINFO_ACK`, lets `BaseRoomControl.StartAck` turn the start ack into the round's scene, and drives the round from there. Patching this guide test in place to look a little more realistic would still leave it assembling components itself. It would also duplicate what the scene-driven suite covers. So I'm dropping it here rather than keeping two versions of the same behaviour.

What must carry over is the behaviour this test pins down, and its counterpart in the new suite still needs writing or checking. That behaviour: the tutorial seats the player alone in slot 0 with no score, without a server reply. The start check starts the dance at once. The end reports to the server that the tutorial was danced. The cleanup matters as well. This test restored `byIsNewPlayerRoom` and destroyed its room object. Probably the replacement has to leave the new-player flag and scene visibility as it found them, so later engine tests aren't affected.